When the supplier search dialog is closed without picking a supplier, the supplier code field keeps whatever it held before, so the form can show a typed name next to an unrelated or stale code. The code should be emptied in that case, leaving the typed name intact.

Right now the supplier lookup puts txbFornecedor.Text into parametros.pesquisa, opens PesquisaFornecedor modally, and then checks parametros.codigo. A non-zero code fills both the name and code boxes. A zero code, meaning nothing was chosen, only sends focus back to txbFornecedor. txbCodFornecedor keeps its old value, which may be a code from an earlier selection that no longer matches the name the user just typed. That mismatch is the bug. Whatever reads txbCodFornecedor later would probably pick up the wrong supplier.

The fix is to clear txbCodFornecedor in the zero branch before focusing the name box. I will leave the typed name alone so the user can edit it. The else branch needs braces now that it has two statements, and the comment should say the code is cleared. A test should open the search with a previously filled code, cancel, and check that the code box is empty, the name box still holds the typed text, and it has focus.